After the sniper gun's shot, when the repick callback path isn't taken, the gun's position is restored on a timer that is fixed at half a second in code. That pacing can't be tuned per gun or per scene without editing the code. The delay should be adjustable. With no adjustment, it should behave exactly as it does today.

Right now, when the branch that calls RepickCallBack isn't taken, the gun schedules ResetPos through PlanTool.TaskManager.Instance().AddTimeTask under the name "snipergunresetpos" with a literal 0.5f. That literal is the only thing controlling how long the gun stays offset, and designers can't tweak it. I'll pass a resetPosDelay member instead. It needs to live as a field on this class, probably serialized so it shows in the inspector, and it should default to 0.5 so existing prefabs keep their current timing. I'm keeping the same task name and repeat count of 1. What the task manager does with a zero or negative delay still needs a look, so I may clamp the value or document a sensible minimum.

While in the setup code I'm also dropping the mgunData local, which only aliased _mData, and reading shootSpeedtime, shootDamage and bulletCapacity from _mData directly. It's the same reference, so cooldown, damage, m_shootInfo.value and the BulletTotalNumber/GunMagLast/BulletNumbers initialisation behave as before. A test should check two things. First, with the default value ResetPos fires after 0.5 seconds as it does now. Second, a changed value moves that timing while RepickCallBack still bypasses the timer entirely.